The view model has misspelled names. A backing field is called m_IsVisiblility, and the slideshow methods are StartSlideSlow and PauseSlideSlow. The misspellings make the code harder to read and search. The names should read correctly, and behaviour, including the "visibility" binding, must stay the same.

The visibility property stores its value in a private field named m_IsVisiblility. The name is misspelled, and its "Is" prefix suggests a boolean, even though the field holds a Visibility that starts as Hidden. I'm renaming it to m_Visibility. The getter and setter are its only uses in this file. The setter still raises OnPropertyChanged("visibility"), so the binding path doesn't change, and neither does the property's public name. It's a private field, so no other code should depend on it, though a quick search is cheap.

I'm doing the slideshow methods in the same pass. StartSlideSlow and PauseSlideSlow become StartSlideShow and PauseSlideShow. That means updating their definitions, the RelayCommand lambdas, the internal calls, and the comment that mentions StartSlideSlow. These methods are public, so XAML or other callers might use the old names, and I still need to search the whole project for them. There's no behaviour change to test. A successful build plus a quick check that the visibility binding still updates is enough.